The second longitude computed during the inverse coordinate conversion, which feeds the second output point, comes out wrong whenever the longitude rotation angle is non-zero. It should agree with the rotated position so that point is placed at the correct longitude.

When the code computes rlon2, it takes ze2, which is properly rotated by the longitude angle (cosGLon * xe - sinGLon * zftemp). It then pairs it in Atan2 with the raw zftemp. The two arguments come from different frames, so the angle is only right when sinGLon is zero and cosGLon is one. Otherwise the latitude stays right, because it comes from ye alone, but pt2's longitude drifts and may land in the wrong quadrant. The fix is to finish the rotation. The partner of ze2 in that rotation is sinGLon * xe + cosGLon * zftemp, and Atan2 should get that together with ze2.

I compute it inline rather than adding another local, so the rotation stays visibly paired with ze2. The rlon and pt computations stay unchanged. A test should pin down two things. A zero rotation angle must give the same longitude as before. A known non-zero angle must give a longitude shifted by exactly that angle, modulo 360.